The port selection form carries leftover clutter. It has an unused control-collection field, a redundant explicit base constructor call, and a throwaway local array used only to fill the port list. Tidy it so the constructor reads plainly and the port list populates exactly as it does now.

In FrmPort the field optList, a Control.ControlCollection, probably serves no purpose; I still need to search the whole class to confirm nothing reads or assigns it before I drop it. The constructor chains to base() explicitly, which the compiler does anyway for a parameterless base. It also stores SerialPort.GetPortNames() in a local arr only to pass it to cboPort.Items.AddRange. None of this changes behaviour. It just makes the constructor harder to read.

I keep the order the same: InitializeComponent, hook FormClosing, clear the items, add the port names, then RefreshAll. Passing GetPortNames() straight into AddRange keeps the same array and the same handling of an empty result. No other member needs to change unless optList turns out to be referenced. A quick check that the combo box still lists the machine's ports when the form opens is enough.